The rotating star popup should start its experience movement once every time its bounce settles. Today it does so only the first time the same popup instance bounces; on later bounces the experience never moves, which leaves the reward animation incomplete.

Inside the bounce branch, `fBounce` halves every frame. `MoveMyExp` is guarded by the private `isMovingExp` flag, which is set to true the first time `fBounce` drops to 0.01 or below. Nothing in this class appears to set it back to false. So if the instance is shown again and `fBounce` is reset, probably elsewhere, the guard still blocks the call. I could reset the flag wherever the bounce restarts, but that spreads the state around. Instead I detect the crossing directly: the call fires when `fBounce <= 0.01` and the previous value, `fBounce * 2`, was above 0.01. That holds for exactly one frame per halving sequence, so the flag can go.

One edge case remains. If a bounce ever starts at or below 0.01, the crossing never happens and `MoveMyExp` is not called. I still need to check where `fBounce` gets its starting value. A test should show that `MoveMyExp` runs exactly once per bounce, including on a second show of the same instance.